When building a position group's header, the local that holds the lot size taken from the net-side legs is named `bet`. The name is unclear and misleading. Rename it so the code says what the value is, with no change in behaviour.

Right now the header-building code takes the first positive `Leg.LotSize` from `netGroup` and stores it in a local called `bet`. A few lines later, `LotSize = bet > 0 ? bet : 1` on the new `PositionGroup` falls back to 1 when no net-side leg has a positive lot size. The logic is fine, but `bet` tells a reader nothing. It sits right next to `cmp`, `atp` and `margin`, which are all named for what they hold, so it looks like it could mean some kind of amount or stake.

I'm renaming it to `lotSize` in both places. Because it's a local, nothing outside this method is affected. The selection, the `> 0` filter and the fallback to 1 all stay exactly as they are. A test would simply confirm that behaviour is unchanged. With no positive lot size on the net side, the group gets 1. Otherwise it gets the first positive value.